Several test files each carry their own copy of the boot sequence: point PLAYERPREFS_PATH at a fresh temp file, build the scene, mark the tutorial done, write saved data and boot to the title. The same applies to restarting on the same saved data. These copies drift apart, for example in their assertion messages. One shared way to boot with saved data, and one to restart, should serve every test.

This helper, Boot(Action saved, int frameMilliseconds), repeats the whole sequence inline. It sets PLAYERPREFS_PATH to a temp file, calls Scene.Build, sets FirstTimePlay to 0, runs saved(), then creates a Play with FrameMilliseconds and asserts that Boot reached the title. The shared Run.Boot already does every step except running saved data and setting FrameMilliseconds. So I give it an optional saved callback that runs after the tutorial flag and before the Play is created, and this helper calls Run.Boot(true, saved). FrameMilliseconds now gets set on the returned Play after boot, not before. Run.Boot constructs its own Play with no frame setting, so booting probably runs at the default frame length. The frame setting only needs to be in place for the tap, wait and swipe steps that follow, and I should still check that the boot does not depend on it.

The other copies get the same cleanup. BootWith goes away, and the inline boots in the revive, quest and store tests move to Run.Boot with a lambda. Each "Scene.Build then new Play().Boot()" restart becomes a Run.Restart that reuses the current prefs path and keeps an assertion message of its own. The existing tests cover this well enough if they keep passing. In particular, saved data must be written before the boot reads it, which is what the weekly-quest index assertion pins down.